Several data-access classes each build their own parameterized MySQL commands. One has a private Command helper, another has OrderCommand, and elsewhere commands are assembled inline with repeated AddWithValue calls. These copies can drift apart. For example, one place may convert null parameter values to DBNull and another may not, which makes behaviour inconsistent and makes fixes easy to miss. All of the data-access code should create commands the same way, with the same null handling and the same transaction binding, so that any later change to command creation has to be made in only one place.

In this file a static class (referred to as R) owns an internal Command(connection, tx, sql, params object[]) helper. It creates a MySqlCommand on the given connection and transaction and walks the parameters in name/value pairs, calling AddWithValue with null mapped to DBNull.Value. Exec wraps it with ExecuteNonQuery. Two call sites bypass it: the temp-order path calls new MySqlCommand directly for the LAST_INSERT_ID lookup, and the availability query uses the local Command. Other order classes carry their own Command or OrderCommand, and the member-registration code builds a command by hand. These are all copies of the same idea.

I want a single shared helper on Db, the class that already provides Open. In this file I delete the local Command, point Exec and the availability query at Db.Command, and route the bare new MySqlCommand call through it as well so nothing here builds commands directly. I'm keeping Exec as a thin wrapper because many call sites use it, and changing those adds churn with no benefit. Db.Command has to keep the same contract as the helper I'm removing: an internal static signature, pairwise parameters, null converted to DBNull.Value, and the transaction attached. Otherwise callers that pass null, such as a missing ship ID, would behave differently. The other classes' OrderCommand and Command helpers and the hand-built registration command need the same switch, and any remaining callers of R.Command need a search.

One edge case is an odd-length parameter array. The loop condition i + 1 < parameters.Length silently drops a trailing name, and I'll keep that behaviour unchanged. A test should run Exec and a scalar query inside a transaction, pass a null parameter and check it is stored as NULL, and confirm that a rollback discards the writes, which proves the transaction is still bound.